A couple of spots in the cable and wire handling code carry redundant conversions and indirections that make them noisier than needed. I want them simplified so the code reads plainly, with cable holder rotation and wire removal behaving exactly as before.

When a cable's mesh rotates, the child's local Y angle is set to the mesh's local Y angle minus the recorded start rotation in _cableStartRotation. That subtraction is wrapped in an explicit (Single) cast. Both operands are probably already float, so the cast adds nothing and can go. I need to confirm that _cableStartRotation really stores floats. If it held doubles, dropping the cast would stop the assignment to childLocalEuler.y from compiling. The result, for example start 0 and mesh 180 giving 180, should not change.

When a neighbour is replaced, each wire is killed for tweens, removed from oldNeighbour.Wires, and then destroyed through wire.gameObject. If the Wires elements are GameObjects, .gameObject just returns the same object, so passing wire directly to DestroyImmediate is equivalent and shorter. This needs checking. If the elements are components instead, the shorter form would destroy only the component and leave the object behind in the scene, which is not what I want. A test should assert that after a neighbour swap the old wire objects no longer exist, and that holder angles still follow the mesh.